In the WDQ mark-writing code, the comment explaining how a mark's timestamp becomes seconds since 1970 has one line that runs longer than the surrounding comment lines. Rewrap it so it matches their width and reads cleanly, with no change in behaviour.

Right now the code takes Jan1st1970 as a UTC DateTime. If mark.Timestamp is local, it converts it to UTC, and otherwise uses it as is. It subtracts the epoch and stores the truncated TotalSeconds into internalMark.Timestamp as a checked UInt32. The comment above this explains the truncation and the local and unspecified handling. It also says that checked throws OverflowException before 1970 or past UInt32.MaxValue seconds. That last sentence is packed onto a single line that runs past the width of the comment lines around it.

I only move the word "seconds" onto a new comment line. The wording stays the same, so the explanation stays accurate. The conversion expression itself is long too, but I am not touching it. Rewrapping the code could invite a mistake in a checked conversion that is easy to get wrong. Nothing else needs to change, and since no behaviour changes, no new test is needed. Existing timestamp tests should pass unchanged.